The desktop client still uses the old "Cdesk" branding in its code-level names: the application singleton, the main form, the shared brand colour, the repository and the app config holder. The product is now Prilatix, and the namespace and helpers already use that name, so the leftover Cdesk identifiers are confusing. The wanted outcome is that every reference across the dialogs and views uses the Prilatix names, and that the app behaves exactly as it does today.

In this dialog, OnShown checks whether CdeskApplication.CdeskInstance.Form is set. If it is, the dialog is centred over that main form using its own Width and Height, and then ProcessDataset is awaited. The status icon switches between CdeskForm.WsOn and CdeskForm.WsOff depending on whether err is empty. The end-editing button uses ColorHelper.CdeskCyan as its background. None of this needs to change behaviour. It only needs to point at the renamed members: PrilatixApplication.PrilatixInstance, PrilatixForm.WsOn and WsOff, and ColorHelper.PrilatixCyan.

The rename cuts across the project: CdeskApp.Config, CdeskRepository, CdeskColors and the Cdesk.EventArgs namespace are also used in the other dialogs and list rows. I'm doing a straight rename rather than leaving old names as aliases, because half-renamed code is what causes the confusion in the first place. The translation key "cdesk_endEditing" stays as it is, since it probably has to match entries in the language resources and renaming it there is a separate job. There is no logic to test here. The real check is that the whole solution compiles with no Cdesk type references left, and that dialogs still open centred over the main form with the same icons and colours.